Cancelling a launcher task can race with the task finishing. Cancel reads the operation's cancellation source under the lock but then calls Cancel on it outside the lock. By then RunAsync may already have disposed it, so a late cancel can throw. Cancel should be harmless at any moment.

Today Cancel copies _operationCancellation into a local while holding _operationGate, releases the lock, and then sets OperationMessage and calls Cancel on the copy. RunAsync clears the field under the same lock and then disposes the source. So a Cancel that reads the field just before it is cleared can end up calling Cancel on a source that is already disposed. That probably throws ObjectDisposedException from a UI command. I'll move the null check, the message update and the Cancel call all inside the lock. Because RunAsync nulls the field under the lock before it disposes, any source seen there is still live. I'll also update the doc comment to say this.

An alternative is to catch ObjectDisposedException after the fact, but that only hides the race and still writes "Cancel requested..." over the final message. Holding the lock while calling CancellationTokenSource.Cancel runs any registered callbacks synchronously under the gate. Those callbacks probably don't take _operationGate, but that is worth a look. Setting OperationMessage inside the lock may also raise PropertyChanged while the lock is held. A test should show that calling Cancel while the task is completing never throws, and that calling it when idle does nothing.